The scanner and security advisor panels show tabs, but choosing a tab does not change the page beneath it, and the panels have no way to close themselves. For example, picking the reports tab on the scanner panel leaves the scan page in place. Separately, the "show quarantine" action on an in-app message opens the old event log view instead of the tabbed detection history panel. Tab selection should open the matching page, and the panels should be able to close themselves. The quarantine action should land on the detection history panel with its quarantine tab already selected.

Today ScannerViewModel and SecurityAdvisorViewModel only react when they are navigated to. Each reads the "tab" parameter in OnNavigatedTo and opens the matching page, either through the scanner navigator or through INavigationService.TransitionToState. Nothing the view can bind to tracks the selected tab, so a click on a tab has no effect on the content region, and the panel has no command to close itself. The event log is still registered as its own EventLogView. Whatever asks for the EventLog primary modal therefore probably opens that standalone view, not the tabbed DetectionHistoryPanelView that the DetectionHistory modal already uses.

For the tabs, I plan to give both panels a SelectedTabIndex that follows their tab enum. Its setter opens that tab, reusing the body of OnNavigatedTo, which I will move into a private OpenTab. OnNavigatedTo will set the backing field directly and raise the change notification. It won't go through the setter, because the setter would open the tab a second time with empty parameters and drop the "scannerPage" and "pageNavigationParameters" the caller passed in. A tab picked by the user carries no caller parameters, so the scanner will get a fresh NavigationParameters and the advisor will pass null. For closing, each panel gets a CloseCommand that publishes ClosePrimaryModalEvent. That lets the panel close through the same path the main window already listens on.

For the event log, I will register DetectionHistoryPanelView under the name "EventLogView" as well, and drop the separate EventLogView registration. The quarantine action then reaches the tabbed panel, and the panel's existing "tab" handling selects the quarantine tab. Whether the call-to-action actually sends a "tab" parameter naming QuarantinedItems still needs a look in the Iris command handling. The test will tell me if it does not.

Both new constructor dependencies on IEventAggregator change how these view models are built. Prism resolves them from the container, so registration should be fine. Anything that builds them by hand will need updating.

The tests have to run without WPF. I will add a small generic Page<T> class that only exposes a DataContext, because the regions read only that. It gets registered for navigation under the real view names, so I can pull the view model back out of the primary modal region. An AddRegions helper will create plain Region objects for the modal region and the panel's content region. Strings stand in for the content pages.

The scanner test should publish DisplayPrimaryModalEvent for Scanner and check that the panel opens on ScanSelectView with SelectedTabIndex at ScanStatus. Then it sets the index to ScanReports and checks that ScanReportsView becomes the only active page while IsPrimaryModalDisplayed stays true. That last check shows that switching tabs does not close the modal. The quarantine test should run the real IIrisCommandService with a "cta-show-quarantine" CallToAction. App's handling of MainWindowOpenRequested needs WPF, so the test will do that part itself, forwarding the modal type and navigation parameters to DisplayPrimaryModalEvent. The test then asserts three things: the modal region holds the detection history panel, its SelectedTabIndex is QuarantinedItems, and QuarantinedItemsView is the active content page. Together these pin down the whole path from message action to visible tab.